The saturation update in PathManager is hard to read. The loop over a condition's facility ids uses a placeholder variable named VARIABLE, and the saturation division carries a cast that does nothing. I want this cleaned up for readability without changing how saturation is computed.

The method increments agentCount for the condition at m_judgeConditions[x].Conditions[y]. It then sums a per-second seat rate over that condition's facilityIds. For facilities 1 and 6 it scales the rate by the current child id (id / 3 + 1). Finally it sets saturation to agentCount divided by the total. The loop variable is called VARIABLE, which reads like a leftover placeholder and hides that each element is a facility id. I rename it to facilityId everywhere it appears: the FacilitySeatPerS call, the 1/6 check, and the GetFacilityCurrentChildIdById lookup.

serviceNum is already declared as a float, so the (float) cast in the saturation line is redundant and I drop it. Dividing agentCount by a float still gives floating-point division, so the result is the same. This is meant to be a pure readability change. A check only needs to confirm that saturation values for a given set of facilities and agent counts match what they were before.